The Train resize routine grows most of its per-train arrays through the shared array-resize helper, but a few of them go through two other helpers with the unclear names `rl` and `rk`. Those arrays are the speed, colour, map and rail coordinate, and diagram arrive/leave arrays. The Station resize routine has the same mix. I want every per-train and per-station array to be resized one consistent way, so that growing the tables keeps contents and defaults uniform and the code is easier to read and trust.

Today `Train.resize` calls `TUJLib.arrayresize` for most fields, such as m_NP, m_Typ, the income arrays, m_DiaIdx and m_aDiaFo. For m_SP, m_Clr, m_aMY/m_aMX/m_aRY/m_aRX it calls `TUJLib.rl`, and for m_aDiaAr/m_aDiaLe it calls `TUJLib.rk` with a -1 fill. The names say nothing about what they do. They sit next to `arrayresize` calls that take the same arguments, including the -1 fill for the diagram arrays beside m_aDiaFo. That looks like two duplicate paths doing the same job, and any difference between them would be hard to spot.

I'll route all of these through `arrayresize`, keeping each size (i, i*2, i*512) and the -1 default for m_aDiaAr and m_aDiaLe so they match m_aDiaFo. I'm not rewriting the helpers. One overloaded resize is clearer, and it probably lets `rl`/`rk` be dropped later. Before that, I still need to check that `arrayresize` has overloads for the element types of these arrays. m_SP is probably wider than int, given that train movement code assigns it -getDD(...)*60000. If some overload is missing, it has to be added in TUJLib. `Station.resize` uses `rl` for m_PDH, m_PDO, m_PLM and m_PTM and gets the same treatment. I also need to search for any remaining callers of `rl`/`rk` before removing them.

Edge cases: growing must keep the old values and fill new slots with the given default, either 0 or -1. Shrinking has to truncate cleanly. A test should resize Train and Station up and down and assert that the existing entries survive. It should also check that new m_aDiaAr and m_aDiaLe slots are -1, new m_SP and m_Clr slots are zero, and every array has the expected length.